In the rule editor, the "generate event" checkbox is greyed out whenever the rule being edited has no generate-event action yet. Users therefore cannot add event generation to an existing rule. The checkbox should always be usable, pre-ticked only when the rule already generates events.

Right now the dialog assigns one expression to both Checked and Enabled on chkGenerateEvent: whether orgGenEventsAction_ is non-null. For a rule that already has the action, the box is ticked and editable. For any other rule, it is unticked and disabled, so there is no way to add the action from this view. The comment even states this, but it is the wrong behaviour. The sender controls just below already follow the pattern I want: they are always enabled, and the checked state comes from the original condition.

I'll split the chained assignment into two statements. Checked still depends on orgGenEventsAction_, and Enabled is set to true unconditionally. The comment also needs updating. chkGenerateReverseEvent is still forced to unchecked. I should probably look at whatever save logic reads chkGenerateEvent, to confirm it creates a new action when none existed before and doesn't assume one is there. A test should open a rule with no generate-event action and check that the box is enabled and unticked, that ticking it and saving produces the action, and that an existing action still shows as ticked.